Two settings behaviours have no UI test today. First, when someone types a word such as "ten" into the checkout adjustment box on the real estate policy page and presses Save, the page should refuse and tell the user why, with a message about the format. Second, when a saved reminder tied to a cheque (a receipt voucher) has its entity changed to Invoices through the entity picker, the edited reminder should take invoices as its entity and drop the old voucher kind. Both need tests so that regressions show up.

The first test fits the existing pattern in this class. I open `frmSettings`, hook message boxes with `Answer()`, get the "RealEstatePolicy" page, and give it a short `Ribbon.Wait(0.5, () => false)` so it can finish loading. Then I set `cbCheckoutAdjustment` to "ten", click `btnSave`, wait until something is said, and assert that the single message contains "format". That pins the reason for the refusal without tying the test to the full wording.

The reminder test is harder. I sign in, build a reminder through `ReminderFDM.GetNewReminder`, name it "Cheque due", point it at `VoucherVO` with the `Receipt` kind, and persist it. Next I switch to the forms context, show a `ucReminderItem` for that reminder, and wait until its text reads "Reminder Item". I want to act as a user would. I type "Invoices" into `stbEntityName` and trigger the box's select action. `OnSelectClick` on `WinButtonEdit` is non-public, so I call it by reflection. That action opens `frmServerSelect` modally, which blocks the call until the dialog closes. So the dialog has to be worked from the timer that `WhenShown` sets up.

Here `WhenShown` falls short. It polls every 100 ms for the first visible form of the dialog type, stops the timer, and runs the work once. For the select dialog, being visible probably does not mean the `gcSelect` grid has its rows yet; the load likely finishes after the form shows. If the work runs too early, `RowCount` is zero, `First` throws, and the modal dialog stays open. Moving a retry loop into the work itself would be messy, because the timer has already stopped by then. A cleaner fix is an optional readiness check that `WhenShown` tests alongside `Visible` before it picks the dialog. When no check is passed it defaults to true, so every existing caller behaves exactly as now. For this test the check is that the grid has more than zero rows. I also widen the summary to say the dialog must be "shown and ready".

Inside the work I find the row whose `ReminderEntityVO.EntityName` is "InvoiceVO", focus it, and click `btnSelect`. If no such row exists, `First` throws inside the timer tick and the test fails, which is fine for a test. I keep the grid lookup in a small local function so the readiness check and the work use the same path to the `ColumnView`.

The assertion reads the private `_reminder` field with the existing `Field` helper. It checks that the entity name and kind together are ("InvoiceVO", null). Comparing the pair matters because the real risk is that the cheque's `Receipt` kind is carried over to invoices, where it has no meaning. Checking only the name would miss that.